Once a user draws a signature in the signature view and creates it, tapping a page does not put the signature there. The created signature should be placed on the page where it is tapped, at its drawn size, and stay there when the document is saved.

Each page creates its AnnotationContainerExt lazily in EnsureAnnotationContainer, assigns the viewport manager and sizes it, but nothing on the page listens for a tap-to-place-signature from the container. So a tap while a created signature is pending never reaches annotationsLoader, which is what places it. The container raises OnTapToAddSignature with a TapEventArgs whose point is in page view units. The loader expects page points divided by the zoom factor, since it scales by the zoom itself. I subscribe where the container is built and divide the tap by documentManager.PageSizeMultiplier (1 if null) times AnnotationConstants.ZoomFactor. I bail out when that factor is not positive, so a tap cannot place the signature at infinity.

The test draws a stroke, creates the signature and taps at (150, 200) on a 300 by 400 page. It saves the document, renders it and checks that the ink is about 80 by 20 and covers the tap point. I also add a Descendants helper so the test can find the overlay, pad and container.